The marshalling helpers in the MSDK partial class contain small bits of noise: a loop bound cast that adds nothing and a temporary variable used only once. I want them tidied so the code reads more directly, with no change in behaviour.

In the array-marshalling loop, the index `i` is an int, yet the condition casts `arr.count` to long before comparing. It probably came from a time when the count field had a different type. If `count` is already a type that compares with int on its own, the cast only hides what the bound really is. I need to check the declared type of `count` in `Array_msdk_Object` before dropping it. An unsigned 64-bit field, for example, would not compile without the cast, and a signed long would still compare fine. The loop body, which writes one pointer per slot with WriteIntPtr and steps by IntPtr.Size, stays as it is.

In the account-selection handler, `profilePtr` is assigned from `profiles[p_profile.federatedId]` and passed straight to `UserProfile_OnAccountSelected`. I'll inline the lookup. The dictionary indexer still throws KeyNotFoundException when DisplayCallback hasn't recorded that federatedId, so the existing comment stays accurate. No callers need to change. Existing tests should pass unchanged, and a build proves the comparison still type-checks.